The sketch model's per-target data (SourcesInfo) keeps three important values in fields named only e, a and h. These are the linker script taken from the -T option, the Arduino core library's build node, and a flag saying no compile command asks for debug info. Code that reads them, such as the linker-script hand-off to debugging, the Solution Explorer's core library entry and the "fix build settings" bar, is hard to follow and easy to get wrong. Each field should carry a name that says what it holds, and behaviour must not change.

SourcesInfo already has doc comments on the three fields that explain them. e is the linker script named by -T, or null when there is none. a is the core library node, or null when the model has no core. h is set when no compile command requests debug information. The names themselves say nothing. In ArduinoProject2 the model builder fills e from either the separate "-T" "x.ld" form or the glued "-Tx.ld" form. It sets a after creating the core node and sets h from !hasDebugInfo. Later, e goes into LinkerScriptInfo for debugging and h decides whether CreateSourceBarModel returns a FixBuildSettingsBarModel. A comment near the -T parsing even says "stored in entry.e", which shows how little the name carries.

I'll rename them to LinkerScript, CoreNode and NoDebugInfo. I'm keeping the negative sense of the bool instead of flipping it to a HasDebugInfo. Flipping it would mean inverting the assignment and the bar-model check, and that risks a logic slip in what should be a pure rename. The name NoDebugInfo matches the existing doc comment exactly. The field types and the null meanings stay the same.

Every read and write has to move together. That covers the four assignments in the model builder, the LinkerScriptInfo construction, the source-bar check, and SourcesFolderNode, which tests and passes the core node into LibraryItem. The -T comment still says "entry.e" and should probably be updated too. I'd search the whole project for other uses of these short members, but since they are public fields, the compiler will flag any that are left behind. A useful test is that both -T forms still yield the same script path, that a model without debug flags still shows the fix-settings bar, and that the core library still appears first under the sources folder.